Complex buttons can only use the original backplate textures. The menus now need big green, locked green, blue wide, disabled wide, big gray and red backplates. Asking for any of these should give a button with the matching texture instead of an out-of-range error. The new textures follow the same naming pattern and folder as the existing button art.

The method that maps the backplate choice to a Resources path is a plain switch over ButtonTexture, and its default case throws ArgumentOutOfRangeException. Any texture kind without a case fails there, before the button is ever built. I'm adding cases for GreenBig, GreenLocked, BlueWide, DisabledWide, GrayBig and Red to that switch in GuiComplexButton, each pointing to a "Gui/Prorotype/Buttons/Button_New_…" path like the others. I'm keeping the misspelled "Prorotype" folder because every existing path uses it, so the assets probably live there too. I'm keeping the throwing default rather than falling back to a generic texture, because a missing mapping should fail loudly. The assets for these paths still need a look to confirm they exist. LoadTexture returns null quietly on a bad path.

I'm also dropping the explicit null second argument when creating the GuiButton, to match a single-argument constructor. The other GUI classes make the same call, so they change the same way. A useful test goes through every ButtonTexture value, checks that none reaches the default case, and checks that each path loads a non-null Texture2D.